When a service call fails, the completion handlers still validate the session against the reply before looking at the error. On a failed call, that reply should not be read at all. Failed calls should just drop out quietly, as the handlers already intend. Successful replies must still have their session checked, whatever their response status.

Each handler here starts its try block by calling CommonMethods.ValidateSession(e.Result), and only afterwards does it check e.Error and e.Result.ResponseStatus before returning early. On these generated completed-event args, reading Result when Error is set probably rethrows the failure. So a network or service fault gets thrown from the session check and lands in the handler's catch, when the handler should simply take its early return. It also means ValidateSession may be handed a reply that does not really exist. The fix is to guard the call so it runs only when e.Error is null. Errored replies then go straight to the existing "Error != null || !ResponseStatus" return.

I could move the validation after that early return. But that would skip session validation on replies whose ResponseStatus is false, and those may be exactly the ones that report an expired session. A one-line guard keeps the current order and reach for every call without an error. The same pattern appears in several other handlers across the project, including a background-worker variant on eResult and objCompleteEvent. All of them need the same guard, and the comment that describes the old ordering needs rewording. A test should pin down two things. A faulted call must neither call ValidateSession nor throw. A successful call with ResponseStatus false must still be validated.